When the runner picks up a boost during the invincibility window that follows a previous boost, a second boosting bird appears on the runner. The runner should carry only one bird at a time, however quickly boosts are chained.

When a boost begins, PlayerController sets _isBoosting and creates a fresh boostingBird instance into _bird. It places that instance at the runner's position and rotation. The bird from the previous boost probably stays around through the invincibility that follows it. So a boost taken inside that window overwrites _bird while the old object remains, and two birds show up. My fix is to destroy any existing _bird just before creating the new one. I could instead end the invincibility early or reuse the old bird. But destroying and re-instantiating keeps the current setup of position and rotation untouched and changes nothing else about the boost. The null check on _bird covers the ordinary case where no bird is left over.

The road test in RunRoadTests should cover this. It plays frames until isBoosting drops, asserts the runner is still invincible, and triggers use_boost_1 again. Then it counts children of the runner named "boostingBird(Clone)" and expects exactly one. That assumes the bird ends up under the runner's transform, which I still need to confirm before I rely on the count.